When a scene saved by the scene builder is reopened with InitFromFile, references that were written to the file as paths are not turned back into links to their nodes. A second material that shares another material's texture ("Oak" reusing "Wood" after "Red") likely loses it or reads wrong after reload. Reloaded scenes should resolve these references the way the builder's own do, so saved and reopened scenes stay faithful.

InitFromFile reads the scene stream with DomXmlReader.Read, then takes the first type definition, its scene graph, and the root group found by path. Nothing resolves the path-form references the writer produced, so a reference the builder holds as a live node link comes back as a bare path. When a second material reuses a texture node, that reference is probably the one persisted as a path to the first material's texture. The existing test only checks "Red", whose texture is the first definition, so it never hits this. I'll call document.ResolveAndReplace with the same default assembly references and search paths used for reading, right after the read and before the type definition and scene graph are pulled out, so later lookups see resolved nodes. Resolving lazily at each query would scatter the fix.

The test should add an "Oak" material with DiffuseTexture "Wood", attach it to a "Shelf" object, persist, reload through the .daliml name, and assert Oak's texture is still "Wood". The later steps of creating "Crate" and persisting to Town.daliml should keep working on the resolved document.